Clicking a top-level menu item's header is meant to leave its submenu open, but it often closes the submenu instead. The item itself is seldom what sits under the mouse pointer. Only clicks that bubble up from a child item should close the submenu.

In MainMenuItem_Click I close the submenu whenever Mouse.DirectlyOver is not the sender MenuItem. Mouse.DirectlyOver is usually an element inside the item's template or header, such as a text block or border, and not the MenuItem itself. So the check almost always fails and the submenu closes even when the user clicked the item's own header. My fix is to take Mouse.DirectlyOver as a DependencyObject, walk up to the nearest MenuItem, including itself, with FindAncestorOrSelf<MenuItem>, and compare that with mnuItm. Clicks on a child item still resolve to the child, because the child is the nearest MenuItem, so they still close the submenu.

I still need to check how FindAncestorOrSelf handles a null argument, because DirectlyOver can be null or not a DependencyObject. The doc comment also needs rewording to say "header". A test should cover a click on a header part, which keeps the submenu open, and a click on a child item, which closes it.